The ObjectType enum members this import code uses are being renamed from upper-case underscore names to PascalCase, to match .NET naming. The switch that picks an imported-data object per type still uses the old names. It needs to follow the rename so the build works, with no change in behaviour.

The switch maps an object type to a fresh imported-data holder. INTEGRATION_COMMAND gives IntegrationCommandImportedData, INTEGRATION_COMMAND_SET gives IntegrationCommandSetImportedData, PROCESSOR gives ProcessorSystemImportedData, and PROJECT gives a DomainImportedData root node, which ImportCsvFile builds from the import parent's type. Once the enum members become IntegrationCommand, IntegrationCommandSet, Processor and Project, these case labels no longer compile. I could keep the old names as aliases on the enum. That would leave two spellings for each value, so I'd rather switch the labels directly. The other call sites need the same edit, including the max-read-limit switch, the shared-scene area checks and the project's ObjectType override.

The mapping itself must not change. The same four types keep the same concrete classes, and any other type still matches no case. I keep the PROJECT comment next to its case. Not every enum member seems to be renamed, and SYSTEM_VARIABLE is still referenced elsewhere, so I only touch the names that actually change. A test should check that each of the four types still produces its expected imported-data class.